In the medical viewer, after every handler for the active sub-cell changed event has been unsubscribed, subscribing a new handler never gets notifications again. Re-subscribing should make the event fire as it did the first time, so consumers can attach and detach handlers freely.

Today AddActiveSubCellChanged only appends the handler to _activeSubCellChanged and increments _activeSubCellSubclassed. The comment I'm adding, and the unsafe RemoveActiveSubCellChanged, suggest that removing the last subscriber turns off the native callback through L_DispContainerSetActiveSubCellChangedCallBack, though I still need to read that method to be sure. If it does, nothing turns the callback back on when a handler is added later, so the native container stops reporting changes and the managed event stays silent. I'll mirror the remove side. When the pre-incremented counter reaches exactly 1, I call the native setter with the enable flag so that only the first subscriber does the native call and later subscribers cost nothing.

I mark the method unsafe for the handle pointer cast. I'm not routing this call through CheckTheReturnValueForErrors, because I'd rather not have a subscription throw. I also need to check whether the callback is enabled at construction. If it is, calling the setter again for the very first subscriber should be harmless. A test should subscribe, unsubscribe, subscribe again, change the active sub-cell, and assert that the handler fires. It should also check that two subscribers both fire and that removing one still leaves the other receiving events.